The customer spawner sends customers in one after another, but after the last one it starts over and the first customer walks back in. Customers who have already been served should not return; each should come in once, in list order.

The advance method moves the current customer to `away` when `current` is at least 0. It then computes `current = (current + 1) % customers.Count`, moves that customer to `spot` and sets `VELRALIX_GameState.ii.CurrentCustormer`. The modulo causes the problem. Once the last customer finishes, the index wraps to 0 and the first customer reappears, which makes no sense for someone already served. The class summary even describes that restart as intended. So I replace the wrap with a plain increment and drop "starting over after the last" from the comment.

The edge case is the call after the last customer. `current` would then equal `customers.Count`, and `customers[current]` would index past the end. Before relying on this I need to check how the callers decide when to advance, and add a stop if nothing prevents that extra call. A test should set up two customers, talk to the first, and check that the second is at `spot`, the first is at `away`, and the game state's current customer is the second.